The Tareas administrativas screen (menu option 1500019) only lists the administrative tasks that workflow activities use, in a read-only grid. Nobody can add a task, change its texts or delete one from the program. The screen should work like the program's other small maintenance tables. A user inserts a line, fills it in and confirms it. The user edits an existing line and confirms again, and deletes the active line after answering a confirmation question. A line the business rules refuse, such as one with no code, must stay on screen with its error and must not be stored.

Today the form is a plain Form holding a read-only DataGridView with AllowUserToAddRows turned off. On Load it creates a core, fills a DataTable named TareasAdministrativas and binds it. Nothing writes back, so there is no path at all to maintain WFTAREASADMINCAB from this screen. There is no validation, no error display and no delete.

I want the form to follow the pattern the other small tables already use, with TipoDeArchivoBoundForm as the model, and not bolt editing onto the DataGridView. That means a FormKey with IScreenId and a ZalvovexWinGrid driven by ZalvovexUltraGridManager. The TareasAdministrativas business object sits in a BusinessContainer, and the usual Insertar, Confirmar, Eliminar, Refrescar and Cerrar buttons carry the standard images. Going through the business object puts the rules, such as a required Codigo, in the core, where other callers get them too. Refused lines stay on screen, and an ErrorProvider named errorProviderTareas reports the errors against the grid. The grid columns are Codigo, TextoCorto and TextoLargo. The core created by CoreFactory is kept lazily in GetCore and not thrown away after one load, because confirming and deleting need it again. The core classes for TareasAdministrativas probably need a look, to confirm that they support insert, update and delete through the container.

Several edge cases matter. A new line with only a text and a blank code must not reach the table, and the "Código no puede quedar en blanco" message must show. Once the code is filled, the same line must store on the next Confirmar. Editing TextoCorto on an existing row must update it and must not duplicate it. Eliminar acts on the active row and asks a question first. Answering Yes removes the task both from the table and from the grid.

The test drives all of this the way a user does. It opens option 1500019 under the workflow module and presses the buttons by name. It sets cell values on the cells named Codigo and TextoCorto. It answers every dialog by clicking "Si" when present and otherwise closing the dialog. Under Mono the MDI parent and the form can stay disabled after a dialog closes, so the test re-enables both before each click. It starts by deleting any leftover ZTA1 task or texts starting with "ZTA ". First, a confirm without code leaves the count of "ZTA %" rows at zero and puts the error on the grid; it reads the private errorProviderTareas field through reflection. Next, the text of ZTA1 is stored and then changed. Finally, after deletion, the query returns null and no grid row has code ZTA1. It also asserts that no message collected during the run contains "Exception".

Beyond the form itself, the designer parts and InitializeComponent need writing, along with the screen id and the regionalised captions. The menu loader should keep opening this class for 1500019, which I still need to check.